The stored contact type is an empty placeholder, so the storage layer cannot hold, show or edit a contact, group contact or chat channel. Stored contacts should keep their full contact values and persist them. Editing a field should notify the UI and save at once. Each contact needs a sensible caption even when it has no name, a primary email address and instant messenger, and its birthday as the date the to-do list shows. Chat accounts need a channel description from the contact. Without this, the contact, to-do and chat features have nothing to work on.

Right now `ContactItem` in `MailClient.Storage.Application.Contact` is an empty class. It derives from nothing, implements nothing and carries no data. Its siblings are in the same state, the composer, the mail item and the generic schedule item, so this part of the storage layer was never filled in. Code that expects a contact repository item has nothing real to bind to. I need `ContactItem` to become a proper `StoredItem` that also satisfies `IContactRepositoryItem`.

The main design question is where the values live. `ScheduleItem<T>` keeps its own backing fields and uses `Set`. That pattern suggests copying every vCard field into the item, but the composer already holds a whole vCard's worth of values, and import paths build one. So I keep a `ContactComposer` as the item's `Data` and mark it `[JsonProperty]` with a private setter, so it serializes with the item. Each editable property then forwards to `Data` through one private `Change` helper. That helper applies the mutation, raises `OnPropertyChanged` with the property's name and calls `Save()`. This keeps the setters one line each and makes "every edit notifies and persists" hard to get wrong. Read-only views like `Description`, `Due` (the birthday, for the to-do list) and the emails, addresses, IMs and URIs lists pass straight through. Changes made inside those lists bypass `Change`. Callers that edit them will probably need to save explicitly, so I should check how they do it.

Construction has a few cases. The parameterless constructor starts from a fresh composer. When given a `ContactComposer`, I adopt it directly. When given another `ContactItem`, I deep-copy its data with a JSON round trip, so the two stored items never share mutable lists. When `Created` is still `DateTime.MinValue`, I stamp it with UTC now. I also seed `CategoryNames` from the composer's categories, and I define a `categoryNames` constant so category changes have a name to report under.

The caption needs care because many contacts are incomplete. `BaseCaption` prefers the name's display name, read through `QueryCondition.GetFieldValue`, probably so it doesn't depend on `ContactName`'s exact shape. It then falls back to `FileAs` and treats whitespace-only text as absent. `Caption` falls back further to the primary email address, then to the composer's unnamed caption. The primary email is the one with the lowest `PreferenceOrder`. Its address comes from the email's `Address` field if present, otherwise its string form. `UpdatePrimaryIM` replaces the first messenger or adds one when the list is empty. `GetChannelInfo` gives chat accounts the UID, caption and whether the privacy class is private. The `OrEmpty` variant returns `ChannelInfo.Empty` for a ghost item that has no component UID. `QueryFlags` reports attachments, and `ToString` returns the caption.

Elsewhere, `ContactComposer` has to be fleshed out with the fields I forward to, plus `UnnamedContactCaption`. `StoredItem` must supply `Save`, `OnPropertyChanged`, `IsGhost`, `Folder`, `Account`, `CategoryNames` and an overridable `QueryFlags`. `IContactRepositoryItem` has to match the members I expose, and I still need to look at that.

Tests should cover several behaviours. A JSON round trip of an item must keep its data. Copying from an existing item must produce independent lists. The caption fallback order needs checking, including whitespace names and no email at all. Each setter must raise the matching property name and save. `UpdatePrimaryIM` must work on both an empty and a populated list. Channel info must reflect private versus public class, and a UID-less ghost must give the empty channel.